The save-list handling and child-collection merge code in the Web API base class uses cryptic local variable names. There is `rw` for the failure result returned when the save list is empty, and `eo` for the child business object. The `eo` name is also reused for two unrelated variables in the same loop body. This makes the merge logic hard to read and review. Rename these locals so their purpose is obvious. Behaviour, messages and results must stay exactly as they are.

When the save list is null or empty, the code builds a single failed `ResultModel` named `rw`, sets `Success` to false, sets `Message` to `VIPResLocalizer.Web.Common.EmptySaveList`, adds it to `result` and returns. In the child merge loop, a delete action looks up the item with `childCollectionList.GetByKeyValue(modelItem.GetKeyVal())`, casts it to `IVIPBusinessCommon` as `eo`, and calls `Delete()` if it is non-null. Otherwise a `foreach` declares another `eo` and walks the collection. It skips `IsDeleted` entries, compares keys first as IDs and then as GUIDs, and calls `SetBOValues(modelItem, eo)` on a match. Neither name says what the variable is, and reusing `eo` across two scopes makes readers check which one is meant.

I am choosing `emptyListResult` and `child`. `child` matches the existing wording: the comments say "check if the child object exists", and the collection is `childCollectionList`. Using `child` for both the delete lookup and the loop variable is fine in C#. The first is declared inside the `if` block that ends with `continue`, so the two scopes never overlap, exactly as they do with `eo` today. I am not pulling the lookup into a helper or changing control flow, because the point is to leave behaviour untouched.

Every use has to move together: the null check, the `Delete()` call, `IsDeleted`, `GetKeyValue()`, and both `SetBOValues` calls in the ID and GUID branches. Missing one would not compile or would bind to the wrong variable. I should check that nothing else in these methods already declares `child` or `emptyListResult`. Existing tests for an empty save list, deleting a missing key, and matching by ID and by GUID should pass unchanged. There is nothing new to pin down beyond that.